The playlist screen's view model has drifted from the rest of the app. It still relies on the old translation source, dialog triggering and exception helpers, and on services and fields it no longer has, while sibling view models such as the publisher and work-title pages have moved on. Visible symptoms: the followers label shows only the translated word with no count, the follow button toggles a genre bar instead of following, and editing opens an inline dialog rather than the edit screen. Bring the playlist view model in line so these behave correctly.

Right now PlaylistViewModel leans on things that are probably no longer available to it. It uses TranslationSource from the old localization namespace for the followers text. It awaits _inAppStoreService.HasProduct to decide whether the user may edit or share, and opens PlaylistEditViewModel as a dialog through _dialog.TriggerDialog after loading instruments from _instrumentLookupService. It reports failures through LoggingService.LogException or ManageExcetionAsync. It relies on [NotifyChanges] attributes and an unqualified PlaylistMode. It also reads and writes _honeyComb and _isManagable, neither of which is declared in the class, and reads _uiSettingsAccessorService, which is declared but never assigned. The publisher and work-title view models are moving to IDialogService.ShowPopup, a two-argument DescriptionViewModel, and explicit construction of their dependencies, so this class needs the same treatment.

Behaviour is wrong too. Followers returns only the word "followers", with no number in front. FollowCommandHandler sets ShowGenreBar from the UI settings, which is not what a follow button should do. My plan is to format Followers as the follower count followed by AppResource.Followers. FollowCommandHandler becomes async. It calls _libraryService.FollowPlaylist with PlaylistModel.Link, and only when that returns true does it increment _followers and raise Followers. If PlaylistModel or its Link is null, it does nothing. The count probably lives in the common base, so I still need to confirm _followers is reachable there.

For dependencies I add a parameterless constructor that resolves IUISettingsAccessorService and IUserProfileManager from Mvx.IoCProvider. I also declare the _isManagable and _honeyComb backing fields, plus IsManagable, HoneyComb, IsPublic and EditDetailsCommand. The other view models take their services through the constructor, so I did consider doing the same here. The base PlaylistCommonViewModel constructor is the open question, and resolving inside the class avoids changing how the playlist screen is created. The description popup likewise resolves IDialogService on demand and passes Title along with Description.

The edit and share checks now ask _userProfileManager instead of the in-app store. That drops the await on a store lookup. The ViewAppearing path still stores the result in _isManagable but raises it under CanEdit, and share wires up ShareCommandHandler rather than CreateInviteCommand. I leave the surrounding ownership logic as it is. Editing no longer builds an inline PlaylistEditViewModel and pushes a PlaylistUpdateState. Instead it navigates to PlaylistEditViewModel with the playlist's NavLink, because the edit screen loads that playlist and saves changes itself. That removes the need for _instrumentLookupService and the update call here. I still need to check that PlaylistEditViewModel accepts a NavLink parameter.

Since the attributes go away, SetupPublicSettings sets HoneyComb from PlaylistModel?.Mode compared against Wellevia.Shared.PlaylistMode.Public, then raises IsPublic and CanEdit by hand. Fully qualifying the enum avoids ambiguity with other PlaylistMode types. Exceptions in ViewAppearing and EditCommandHandler go to _log?.ErrorException with a method-identifying tag. The null-conditional covers a base that has not set a logger. The usings change to match: MvvmCross, Logging, Resources and Services come in, and the old Localization namespace goes.

Tests should pin down the following. Followers renders as the count, a space, then the resource text. A successful follow bumps the count by one and raises Followers. A failed follow, or a null Link, leaves the count untouched. SetupPublicSettings makes HoneyComb and IsPublic true for a public playlist, false otherwise, and raises CanEdit. Edit navigates to PlaylistEditViewModel with the current NavLink. A thrown exception in ViewAppearing is logged rather than rethrown.